Enum-style types such as BestmixProductVersionFilter should hand back collections of their own concrete type, so callers get proper typing and no longer need explicit type arguments. The filter dropdowns, which list values as plain NorrorelEnum items, must keep compiling and showing the same values.

Once GetAll on the Bestmix enum types yields the concrete type, a bare ToList() in this getter produces a list of the derived type. The getter probably returns List<NorrorelEnum>, and List<T> is not covariant, so that conversion no longer compiles. The four branches for Product, Recipe, Label and ProductCommunication each hit this problem. Any unknown domain type still throws NotImplementedException.

I could cast with Cast<NorrorelEnum>() or change the property to a covariant interface. Widening the bound type could disturb the filter binding, though. Calling ToList<NorrorelEnum>() instead relies on IEnumerable covariance and still builds a fresh list on every read. The same fix is probably needed in WithValuesFilterViewModel, CustomerFilterViewModel and other callers still to be checked. A test should confirm that each domain type returns the same values in the same order as before.